On launch, the app is supposed to wait up to a few seconds for the Adjust id before building the content URL. Today that wait does nothing. The URL should always be built correctly, from the very first launch on, including when the advertising id isn't stored yet.

In getvpladdid the loop polls Adjust.Adid while it is null or empty. Each pass calls Task.Delay(1000) but never awaits it, so no pause happens. The loop spins without any real wait until its i == 5 check ends it. Because it runs synchronously inside gotovplLink, it also probably ties up the calling thread while the Adjust and advertising-id work is trying to finish. I could swap in Thread.Sleep, but that would only make the blocking visible on the UI thread. Instead I'll make getvpladdid return Task<string>, await the delay, and have gotovplLink await the result. gotovplLink then becomes async void. That is acceptable for an entry point nothing awaits, but any exception thrown after the first await will no longer reach the caller synchronously. I still need to check other callers of getvpladdid, because they now get a Task.

The test should cover the first launch. After deleting the stored GPSADDID and starting again, the saved Content URL must end with the phone's gpsAdid, an empty adjustId when Adjust has none, and the fScheme parameter. Later launches must still produce the expected URL prefix.